In the sequence save dialog, the prompt text "Enter Name Here" is accepted as a name, so a save can quietly be stored under it. In save mode, Delete also acts on the "[ New Record ]" placeholder row, which is not a saved sequence. Both should be refused, leaving the dialog and the list as they are.

When bSave is set, the accept path refuses an empty txtSaveAs or the "[ New Record ]" text by not setting a DialogResult, so the dialog stays open. It does not check for the "Enter Name Here" prompt, so a user who never types a name saves a file under that prompt. I'll add that string as a third refused value. The check stays a plain string comparison because the other two cases already work that way. btnDelete_Click only checks that something is selected. It then calls File.Delete on the row's name plus ".cfs" and removes the row. If the placeholder is selected, it probably targets a file that does not exist and then drops the placeholder from the list.

I'll guard Delete on (string)lbSequence.Get(0) not being "[ New Record ]". Get(0) probably reads the selected row's first column. Outside save mode the placeholder probably never appears, so the guard should not change anything there. Tests should pin down two things. With the prompt text left in place, accepting keeps the dialog open and writes nothing. With the placeholder selected, Delete leaves the row and the list count unchanged.